Some local variable names in the civilization editor code are misleading or break the usual C# style. In the handler that adds a new civilization's art define, the container node is called ArtDefCivilizationNodes, in PascalCase and nearly the same as the child node artDefineCivilizationNode. In the free-building selection handler, the FreeBuildingClass node is called model, which says nothing about what it holds. I want these locals to say what they hold and to follow the camelCase used elsewhere, so the code reads correctly and is easier to maintain. Behaviour must not change.

Two locals in this file are the problem. In the block that runs when frmNewOne.ShowDialog() returns OK, the node selected at /x:Civ4ArtDefines/x:CivilizationArtInfos is stored in ArtDefCivilizationNodes. That PascalCase name looks like a type or property, and it sits one line above artDefineCivilizationNode, the CivilizationArtInfo child built under it. I'll rename it artDefineCivilizationNodes so parent and child share a stem and differ only in plurality. In the free-building selection handler, the FreeBuildingClass node whose BuildingClassType matches lbCivFreeBuildings.SelectedItem is stored in model. The name has nothing to do with XML, so I'll call it freeBuildingClassNode. That also explains why its x:bFreeBuildingClass child is read to set cbCivFreeBuilding.Checked.

This is a rename only. The XPath strings, the namespace manager, the AddChildNode arguments and the Convert.ToBoolean(Convert.ToInt32(...)) chain all stay exactly as they are. Both variables are locals, so each rename only touches its declaration and its one use inside the same method. I still need to make sure no other local in those methods already uses either new name. I'm not fixing the null dereference that would happen if the FreeBuildingClass lookup found nothing. That is a separate behavioural question and doesn't belong in a cosmetic change.

The same cleanup is going through related files: freeunit becomes freeTech in the free-tech loop, CivicOptionType becomes civicOptionType, protect becomes iniTextChanged, and aNode becomes civicInfo. I'll keep this file's names consistent with those. No new test is needed, and there is nothing new to test. A successful build plus the existing checks are enough: adding a civilization should still produce a CivilizationArtInfo with Type, Button and Path children, and selecting a free building should still set the checkbox from bFreeBuildingClass.